In QuestContainer, the newly built daily quest goal is held in a local named userData, even though it is a DailyQuestGoal and not user data. The misleading name makes the daily-quest registration code harder to read. It should get a name that says what it holds, with no change in behaviour.

QuestContainer registers daily quests in two places. In each, when dailyQuest does not yet contain data.id and Check_CanRegistDailyQuest(data) allows it, the code builds a DailyQuestGoal from data, adds it to dailyQuest under data.id and passes it to Progress_AddReciver. In both places the local is called userData. That name suggests per-user saved state, but the object is a quest goal, which makes a reader wonder where user data comes in. I'll rename it questGoal in both places so the name matches its type and role. Other files in this sweep get the same treatment: generic or wrong names like check and iReward become names for what the value means.

This is only a rename of a block-scoped local. The ContainsKey guard, the Check_CanRegistDailyQuest call and the following check of 3 <= dailyQuest.Count stay as they are. Both blocks have to change together so the file stays consistent. No new test is needed. Daily quest registration, including the stop at three quests, should behave unchanged.